When the view is opened with a WorkspaceNameToSelect parameter that matches no workspace, the workspace selection ends up empty, even though loading the configuration had already picked one. An unknown or mistyped name should leave that earlier selection as it is, so the view never shows no workspace.

Right now the parameter handling checks for "WorkspaceNameToSelect" and assigns SelectedWorkspaceConfig to the first entry in WorkSpaceConfigurationViewModels whose Name equals the requested name. When nothing matches, FirstOrDefault returns null and overwrites the selection LoadConfiguration made earlier. The existing comment even records this. A name that no longer exists, or differs only in case, then leaves the view without a workspace, and whatever depends on SelectedWorkspaceConfig probably has nothing to work with.

The smallest fix is to fall back to the current SelectedWorkspaceConfig with a null-coalescing operator when no match is found. I'll update the comment to say the earlier selection is kept. I'm keeping the case-sensitive Equals, since changing how names match is a separate decision. Reassigning the same value may still fire the setter, so whether that triggers a property-changed notification or reload is worth a look. If LoadConfiguration selected nothing, the value stays null, as before. Tests should cover three cases: an exact match is selected, an unknown name keeps the prior selection, and a name that differs only in case also keeps it.